Leaving the puzzle screen while a picture is still loading throws an error. This happens if the player leaves before preparation begins or while the pieces are still being placed. Leaving at any point during loading should end cleanly with no exception. The download object should also be released once its texture has been used.

Right now the destroy path in Puzzle calls StopAllCoroutines and then disposes puzzleStack without checking whether it exists. If the object is destroyed before Prepare has run, puzzleStack is still null and the call throws. The comment on the piece loop even admits that it assumes placement finished. If the player leaves mid-placement, the slots not reached yet in puzzlePieces are empty, and calling Dispose on them fails. My fix is a plain null check: return early when puzzleStack is null, and skip empty slots in the loop. I also want to dispose www and set it to null once texture preparation has started, so the download does not linger until destroy.

Separately, the DLC downloader should dispose any previous WWW before it starts a new attempt. A test should destroy the puzzle at both points, right after load and once getPieces() is non-null. It should then assert that no exception was logged.